The charge skill's movement update in C_ChargeSkill keeps the charger's current speed in a local variable named `dt`, which reads as a time delta. It sits right next to real `Time.deltaTime` terms, which makes the ramp-up and slow-down logic easy to misread. The variable should be renamed so the code says what it holds. Behaviour should stay exactly the same.

Right now the update reads `_model.currentSpeed` into a local called `dt`. It moves that value toward `endSpeed` by `acceleration * Time.deltaTime`. When accelerating it is capped with `Mathf.Min`, and when `endSpeed < startSpeed` it is floored with `Mathf.Max`. The result is written back to the model, and the transform is moved along the direction to the target by `Time.deltaTime * dt`. Having both `dt` and `Time.deltaTime` in the same expressions suggests the position step multiplies two time deltas, which is wrong and confusing. The value is a speed, so I am naming it `currentSpeed`, the same as the model field it mirrors.

This is only a rename. The comparisons, the clamping, the write-back and the movement all stay the same, and nothing outside this method depends on a local name. I am not changing the sign handling of `acceleration` in the slow-down branch, because that is a separate question. A test, if one is added, should check that the ramp still matches the comment: speed goes from 50 toward 200 at 350 per second and stops at `endSpeed`.